The query for every item in the level exists twice. One copy is `Session.Items()`, which tests call. The other is an identical inline query in `HostGame`'s state dump. The two can drift apart. Tests that inspect the world should ask the host game for its items through one shared place, not through the session.

Right now `Session.Items()` builds the list by taking `EngineLoop.SceneObjects`, reading each one's `ItemInLevel` component and dropping the nulls. `HostGame` runs the exact same query inline before it walks the locker, box and closedbox slots in its dump. `PlacedItem` in Session and tests in ContainerStoreTests and DropItemApiTests use the session copy. The item list describes the host game's world and has nothing to do with session state, so I am moving it onto `HostGame` as a static `Items()`. I will add a comment saying that carried items are included, because the list contains every item in the level. The dump will then call `Items()` instead of repeating the query.

`Session.Items()` goes away. `PlacedItem` and the test assertions need to call `HostGame.Items()`, and that means the test files need `using SelroTra.DropItemEverywhere.Host`. With that using in place, the fully qualified `HostGame.Weapon` reference in DropItemApiTests can be shortened. Behaviour does not change, so the existing assertions on active Resource Packs and ammo counts are enough to confirm the move.